The inventory report tests only ever open the report picker through the Reports > Inventory entry. The main window has a second menu entry, MenuItem9, that probably leads to the same picker, but nothing checks it. If it were miswired or stopped opening Select_Report, no test would fail. I want the report tests to cover both entries, so that each is shown to open the picker and list the expected items.

Today the Report helper takes the Form1 and always clicks btnInveReport. It then finds the Select_Report window, types the date into tbDate and clicks btnOpenReport before reading the item numbers. Because the helper hard-codes which entry it clicks, every caller goes through that one path, and MenuItem9 is never exercised. Since the helper's summary calls btnInveReport Reports > Inventory, that control is a MenuItem, despite the "btn" prefix. MenuItem9 is probably a MenuItem as well, and what it stands for is unclear from its name.

The smallest fix is to make the helper take the MenuItem to click instead of the form, and let each test choose the entry. Adding a second, nearly identical helper would only duplicate the picker handling. In the test that adds item 200, I keep the dated run on btnInveReport and move the blank-date run to MenuItem9. That way both entries are covered without a new test, and MenuItem9 also gets the "blank shows all" case. The empty-day test keeps using btnInveReport. The assertion that no Select_Report window stays open afterwards then checks that neither path leaves the picker behind.

Item 200 is added with InventoryTests.AddItem, which now settles on the check-in, check-out and reload timers rather than pumping for a fixed time. So the report should see both rows, 100 and 200, whichever menu entry opens it. I still need to confirm in the form that MenuItem9 really opens Select_Report, and not some other window.